The medals tab of the character info window is not usable in the test build. The profile's medals controller is created but switched off, and its shade, medal hint and buy-medal window are hidden. So the medals tests bypass the window: they load the rewards model by hand and build the buy-medal window as a loose overlay. I want the medals tab to work as a player meets it. From the HUD's profile, the player opens the medals tab, browses the three tabs, sees a medal's hint and buys a medal. A server refusal must reach the player as a message.

Today MedalsTests never goes through the character info window. StartAndLoad signs in, then creates a RewardsModelLoaderController on a fresh GameObject and waits for its callback. The tests then assert on the model's crystals, arts, titles and time limits. The hint is shown by calling IMedalHintController.Show directly. The buy-medal window is assembled in the test itself, with a hand-made hours toggle and separator, and results are read from its OnMedalPurchaseInfo event. The class comment says why: the host window was not built yet. That is no longer true. The character info scene now exists, but it turns the medals controller off and hides the three overlays, so the real path is dead.

The root cause is in the scene, not the test. I will give the profile a real medals tab. It gets a Tab in the profile's TabGroup, linked to a holder object that the rewards controller is parented under. The controller itself stays active because its loader drops whatever arrives for a hidden controller. If I kept deactivating the controller, the tab would open empty. The wiring is long: the header with its search, wallet and info button, a medal prefab with its view and pointer controller, a grid per tab, and the hint taken from the Rewards scene. So I will put it in a second part of CharacterInfoScene, made partial. Replace then has to accept any object, not only a GameObject, because some fields take components. One more change is needed in the wallet code. updateValues runs while the tab is hidden, when the horizontal layout cannot find its parts. It should return early in that case and let OnEnable lay things out once the tab is shown.

The tests then become UI tests. OpenMedals waits for three conditions: the player model is populated, the game is on the main square, and the HUD button exists. It clicks playerInfoButton and waits for the profile's "Hero of the Square" text. Then it clicks the medals tab and waits for a medal in the permanent tab. To make one medal unambiguous, it types a name into the header's search field and waits until the permanent tab has exactly one medal. Buy clicks the medal and waits for the window's toggle. It clicks the toggle only if the dump does not already show it on, since clicking an active toggle could turn it off. Then it clicks the buy button.

What the tests pin down, from the dump and the saved XML:

- **Listing.** The permanent tab has three medals, with "formManager.opened 1 formManager.from 3". Clicking the medal shows the "Brave" hint and not the buy window. The achievements tab shows "opened 0 from 1" with one medal, and the permanent grid is gone. The hourly tab has one medal and its button sprite reads active.
- **Buying.** Filtering to Defender and buying by the hour with coins brings art_coin_count to "3". A medal then appears in the hourly tab's top parent, where a running medal's time is shown. Buying it permanently with crystals brings user_money_real to "2.5". Medal 2 is then passed with award_time "10800".
- **Refusal.** Buying Hero with crystals yields the "You do not have enough crystals." message, and the money stays "12.5".

Edge cases worth noting: toggles may default either way, and the filtered count must settle before clicking. Also, the achievements grid replaces the permanent one rather than stacking on it, which the test asserts via the missing scroll view.

The usings shrink accordingly. The test now reads the player file per field through a Player helper instead of an XElement.